The bulls-eye graph has three problems. Its web endpoint draws an image at whatever width and height the request asks for, with no upper limit, so one request can force a huge bitmap. Point values such as "2.5" are parsed with the server's current culture, so on a decimal-comma locale like German they fail or come out wrong. The drawing surface is never released after rendering. All three should behave like the other graph types: oversized requests are refused, decimal points parse the same in every culture, and resources are freed.

Today `Render()` calls `Graphics.FromImage(img)`, sets antialiasing, draws the ellipse, highlights, circles and points, then returns the bitmap. It never disposes the Graphics object, so each request holds a GDI handle until finalization. Wrapping the drawing in a `using` block fixes that and leaves the returned bitmap untouched. The static web render path checks that width and height are not negative, but nothing caps them. The point strings are split and passed to `Convert.ToSingle(pointStrs[i])`, which uses the thread's culture. Under de-DE the "." in "2.5" is not read as a decimal separator, so the value parses wrong or fails.

For the size cap I want one limit shared by every graph type, not a number inside each renderer. `MaxSize` on the base class does that, and `BullsEyeGraph` reaches it directly. Its check sits after the negative checks and throws `ArgumentOutOfRangeException`, like the other checks. The parameter name in the exception is width or height depending on which one is too large, and the message comes from a `SizeAboveMaximum` resource formatted with the limit. That resource string has to exist in the resources. For parsing, `CultureInfo.InvariantCulture` matches the fixed "." format that callers send in the query.

The bar graph and multi-bar renderers get the same cap and invariant parsing, so the behavior stays the same across graph types. Tests should render "2.5-4.5" under de-DE and confirm a correctly sized PNG comes back. They should also check that a height of `MaxSize + 1` is refused with `ArgumentOutOfRangeException`. The limit itself is allowed, since the check is strictly greater-than.